Opening an appendix 5 report from its register should show the report's table 4 on its tab. Today the server's GetAppendix5Table on IAppendixTELDANEX throws NotImplementedException. Because of that, the tab can't list table 4 rows for the report, and the register's test coverage stops at listing, adding and deleting reports. The wanted outcome is that the tab lists the rows of its form type across the report's table cards. A test in the appendix 5 register tests should pin this down against the database.

The server side of IAppendixTELDANEX already forwards several calls to IAppendixTELDANEXData, for example DeleteYrlByCardCode. GetAppendix5Table(decimal p1, long iDParent, int form_type) still throws NotImplementedException, and GetAppendix7Table does too. The tab that shows table 4 of an appendix 5 report (UCApp5Tab4, built with TableAppNum.Table4, the report's card code, a date and a form type) probably reads its rows through GetAppendix5Table. So it can't list anything yet. The register tests cover listing, adding (InRegister hands back the created report as `made`) and deleting the first row, but nothing about the report's tables.

On the server I want GetAppendix5Table to do what its neighbours do. It opens IAppendixTELDANEXData through DataFactory.GetZInterface in a using block and returns data.GetAppendix5Table, turning the decimal p1 into an int with Convert.ToInt32. The SQL then lives in the data layer like the other calls, rather than in the published object. p1 identifies which table (4 or 5) of the version is wanted, and iDParent is the report card whose child cards hold the table. I still need to check that the data-layer method exists with that signature and filters on FORM_TYPE.

For the test I build a report's table 4 by hand inside the register's undone scope. First I add a FORM row for E0504D01 in group E0504, with code 7234. Then I add a child CARD copied from the report's card (same IDORG, PERTYPE, PERDATE, CRTDATE), with IDPARENT set to `made`. Last I add an FE0504D_MAIN row of FORM_TYPE 1 with NUMIDENT and LN. FE0504D_MAIN may lack the columns the tab reads, since the form's update normally creates them. So I add NUMIDENT, LN, NM, FTN, SUMY_1..3, KD_NPY and KD_VPY with ADD COLUMN IF NOT EXISTS, which keeps the step harmless where they already exist.

The FORM insert might outlive the register's cleanup. Because of that I delete code 7234 in a finally, so a failure doesn't leave a stray form that breaks the next run's insert. The added columns are left in place; IF NOT EXISTS makes that repeatable.

The assertion builds UCApp5Tab4 for the report with Table4 and form type 1. It reads its private uGrid field by reflection, since the grid isn't exposed, and expects exactly one row whose LN cell is "Шевченко". That pins two things: the card's child, not the report card itself, is found through IDPARENT; and the column reaches the grid under its own name. The class summary should also mention that the report's table 4 is listed on its tab.